The UDP socket class stores its receive thread in a private field that nothing reads afterwards. This suggests the thread is tracked, joined or stopped somewhere when it isn't. The class should hold only state it actually uses, and receiving should behave exactly as it does now.

Right now Bind binds Sock to BindIP and LocalPort, puts a new background thread named "SocketUDPCtrl" running ReceiveLoop into the private field RecvThread, and starts it. Nothing I intend to keep touches that field again. Before dropping it, I still need to check the rest of the class, such as any close or dispose path, for a reference. I could instead make the field useful by joining the thread on close. That would change shutdown behaviour, though. The thread is already a background thread and presumably leaves its loop when the socket goes away, so a join adds risk without fixing anything. A local variable in Bind is the honest form.

The edge cases stay as they are. If Sock.Bind throws, no thread is created and the Error event is raised. Calling Bind twice would not start a second receiver either way; on the already bound socket, Sock.Bind throws and the Error event is raised. A test should pin down that data still arrives after Bind, and the existing agent tests that wait for "201 registered" probably cover that path.